Requests from the POS are picked up as soon as the watcher sees the file, often while the POS is still writing it. Both the card-payment (XML) handler and the preloaded-transactions (JSON) handler guard against this with their own copy of a few-seconds retry loop, and the two copies have drifted apart: the JSON one also retries when the read comes back empty, while the XML one does not. I want one shared, consistent "read a file that may still be being written" behaviour for both request types, so future fixes land in one place. Tidy nearby duplicated code and a misplaced comment as well.

Today the form has a private ReadRequest that calls ICGXmlParser.CreateICGRequest in a loop. It catches IOException or XmlException while attempt is below 20 and sleeps 250 ms between tries. The preloaded handler has its own ReadRequest that deserializes a List of ICGPreloadedTransaction with JsonConvert. It has the same bound and delay, but it catches IOException or JsonException, and it also retries when the result is null until attempt reaches 20. Two near-copies with different rules is the real problem, and the XML side silently lacks the null check.

I'll add one generic extension on the file name next to ToDecimalWithDot. It takes a Func from path to T, constrained to class so null can be tested. It keeps the JSON variant's semantics: return a non-null result at once, return whatever came back on the 20th attempt, and swallow IOException, XmlException or JsonException only while attempt is below 20, so the last failure still propagates. Each caller passes its own parser: the method group for XML, and a lambda over File.ReadAllText for JSON. Taking a delegate, instead of a helper per format, keeps the timing policy in one spot. The form then no longer needs System.Xml, and the preloaded file no longer needs System.Threading.

While here, I'll swap the inline EftPosFactory call and its "not supported" throw for CreateDevice(row). That needs a look to confirm CreateDevice keeps the same null check and message. I'll also move the stray StatusChanged summary from above the transmissions-screen member to ShowTransmissionStatus, where it belongs.

Tests should pin down several cases: a file that is locked or half-written at first still parses once it is complete; a reader that returns null is retried and then yields null after the last attempt; an exception on the final attempt reaches the caller; and both handlers still end up with the same request objects they produce today.